The line reader treats a blank line the same as end of input and returns null for both. Any caller looping until null stops at the first empty line and silently drops everything after it. Blank lines should be read as empty strings, and reading should stop only at true end of input.

Right now ReadLine builds the line in a StringBuilder and stops on -1 or LF. A CR has to be followed by LF or it throws, and CheckEofDelimeter runs in the CR branch. At the end it returns the string only if its length is greater than zero, otherwise null. Because of that final check, an empty line between two LFs looks exactly like end of input. That conflation is the bug.

I'll make null depend on the actual end of input. If Read returns -1 and nothing has been collected yet, return null at once. In every other case, return the collected string, even when it is empty. A last line with no trailing newline still comes back as its text, and the following call returns null. A file that ends with a newline does not yield a trailing empty line. Callers that counted on stopping at a blank line will now see empty strings, and they probably need a look.

Tests should cover several cases:
- a blank line in the middle of the input, with the lines after it still read;
- CRLF blank lines;
- input without a final newline;
- empty input, which should give null;
- a lone CR, which should still throw.